The Baxi provider's local-mode result handler compares the transaction result against a bare 0, explained only by an inline comment. I want that check to state its meaning in code. GetStatus and the base GetInfo should also return their objects directly, without a throwaway local. Behaviour must not change.

The local-mode handler marks the transaction as Succeeded when args.Result equals 0. It is only called for results 0 and 2, so anything non-zero is a rejection. The meaning of 0 lives only in a trailing comment ("Financial transaction OK, accumulator updated"), which is easy to lose or let drift. I'd rather compare against a named value, OnLocalMode_Response_Result.FinancialTransactionOK, cast to int because Result is an integer. I still need to check whether that enum already exists or has to be added. Either way its FinancialTransactionOK member must be exactly 0, or the success branch silently changes. A second member for result 2 would be natural, but the else branch can stay as it is.

GetStatus builds a CardTerminalStatus into provStatus and returns it on the next line. The base class's GetInfo does the same with ret. Returning the initializer directly is a pure readability cleanup with identical fields. A test should pin that result 0 still gives Succeeded and result 2 does not.